On Mono, once the print preview control has painted, printing its document for real only shows another preview, because the preview leaves its controller attached to the document. Printing after a preview should produce actual printed output, as it does on .NET.

The OnPaint override in this preview control subclass already guards against re-entrancy with _painting. That is needed because Mono's control prints the document from within OnPaint, and the page routine's DoEvents triggers another paint partway through. The remaining problem is that Mono's base OnPaint swaps its own preview controller onto the document's PrintController and never restores it. Any later Print call on that same document then goes through the preview controller and produces another preview instead of a printout.

I'll capture Document.PrintController before calling MyBase.OnPaint and put it back in the Finally block, so it is restored even if painting throws. Document can be Nothing, so both the capture and the restore check for that. Document could in principle be replaced during the paint, in which case the saved controller would land on the new document. That seems unlikely, and I'll accept it. The re-entrant early return happens before the capture, so a nested paint never overwrites the saved value. A test should assert that Document.PrintController is the same instance after a paint as before it, including when it started as Nothing, which is probably the default case.